Two problems show up when a player joins a group. The group data sent to the new member is built before the group's prestige and member count are recalculated, so the member's group panel shows an out-of-date prestige rather than the sum of the members' prestige. Also, the group journal ("a member joined the group", and so on) is never loaded from the database when the group manager starts up, so members do not reliably see the group's past events. Both the prestige and the journal should be correct for every member.

The group manager starts up in stages. Each database callback checks which stage has not finished yet. In the branch that handles the stage before the journal, a success sets `groupLogLoaded = true` and calls `lobbyManager.OnGroupManagerInitialized(true)` straight away. The journal is marked as loaded without ever being fetched. I want that success to record its own stage as done and then start `MySQLAccess.GetAllGroupLog`, passing `AddGroupLog` for each entry and the same callback to run when it finishes. A new `else if (!groupLogLoaded)` branch then handles the result. On success it sets the flag and reports that initialization succeeded. On failure it reports `false` and logs the fatal error, the same way the earlier stage does. I need to check that the flag for the earlier stage is declared and that the log reader and `AddGroupLog` match that callback's signature.

In the join handler, the joiner is written into `membres` and `listMembres`. The `LoadGroup`, chat and `ChangeGroupeId` RPCs are sent right after that, before the loop that recomputes `nbMembers` and `prestige`. So the joiner gets `grp.data` with the old prestige. The fix is to move that `IsConnected` block so it runs after the totals are assigned, without changing its content. Changing the order is enough, and it avoids recomputing the totals twice.

A test should have a member join a leader's group and then check several things. The stored group prestige must equal the sum of `utilisateur.prestige` for the group. The member's panel must show that sum. The "member joined" journal entry must reach the member, and the leader's journal must hold both the creation event and the join event.